Inverters set up for a TCP/IP link are always reported as "not connected" when field 4 of their StrInverter row is "0". This happens even when a valid reply arrives. The "0" means "no port" only on a serial row. TCP-connected inverters should read normally, while serial rows with no port should still be flagged.

In Windmaster500, after the receive loop, nSend is set by a chain of checks where later ones overwrite earlier ones. The code for "empty or no port" is 2, and it fires when rData is empty or when StrInverter(InverterID, 4) is "0". Field 4 holds the COM port only for serial rows. Field 5 tells the link type: "1" means serial, and the loop already tests field 5 = "0" for the TCP case. So on a TCP row, field 4 can legitimately be "0", and the check wrongly forces code 2. I plan to narrow that test to field 5 = "1" together with field 4 = "0". I considered dropping the field 4 test altogether, but that would stop flagging serial rows that have no port. I'll update the comment to match.

The same pattern exists in Soladin600, Tress, OK4, GroWatt and Mastervolt, so they need the same guard. The OK4 search probably also needs its serial/TCP choice kept in step with the form. A test should check three cases. A TCP row with field 4 "0" and a valid reply must not give code 2. A serial row with field 4 "0" must still give code 2. An empty reply must give code 2 either way.